The product editor needs two things it lacks today. First, a one-step way to translate the whole product, either with the general translation or with the professional translation. Second, a way to throw away local edits and reload a published product as it stands on the platform. If the product has never been published, the user should get a clear message instead of a silent failure.

The view model already has the pieces I need. ThreadProxy runs work in the background, and OnIsWaiting shows a busy overlay. ResetProductCallback reloads the product after a background call. There is also a translate routine, Traslateec, which takes the product and a professional flag. I am adding two internal entry points for the view to call. The first takes the button's tag, and a tag of "High" selects the professional translation. It runs the translation in the background, clears the wait state, and then either shows the error message or raises PropertyChanged for Product so the bindings refresh. The second guards against a null ProductId, because an unpublished product cannot be synced. It then calls the product BLL's new DownloadProduct, which fetches the product from the platform, saves it over the local copy and returns the local copy. That result goes to ResetProductCallback, and I reuse it rather than write a new handler. DownloadProduct returns null if the platform gives nothing back. I still need to check how ResetProductCallback copes with a null result.

Separately, the Chinese-locale check in the detail validation now has to compare against Locale.Chinese instead of LocalesTypeEnum.Chinese. This probably follows a rename of the enum elsewhere. Tests should cover four things. A "High" tag must pass true and any other tag false. An unpublished product must show the message and start no call. Errors must reach the user. The wait state must always clear.